The command names on the character entry and character editor events read as vague verbs and do not say what each event is for. They are getting names that spell out the action, and the designer form's handlers need to follow so the project still builds. Every select, modify, invert, commit and reload request should reach the same action as it does today.

The designer form has two event handlers that switch on e.Command. For CharacterEntryNS.SelectionEventArgs.CommandType, the Select case calls EntrySelected, Modify calls EntryModified, and Invert calls CreateInvertedCharacters. For CharacterEditorNS.CharacterEditedEventArgs.CommandType, Commit calls CommitChanges and then CharacterEditor.ClearUncommittedChangesFlag. Reset starts by checking CharacterEditor.UncommittedChanges. Once the enum members are renamed to Selected, Modified, CreateInvertedCharacters, CommitChanges and Reload, every one of these case labels stops compiling. I could keep the old members as aliases with the same values. I would rather not, because two names for one value let callers drift back to the vague names. So I rename each case label in place and leave every body as it is.

I also add a using for CharacterEditorNS so the editor's types can be named without the namespace prefix in this file. The case labels stay fully qualified, so nothing becomes ambiguous. Other code that raises or handles these events probably uses the old names too and still needs a look. The main check is that the build succeeds. A useful test would raise each command and confirm it still reaches the same method: for example, Reload still checks UncommittedChanges first, and CommitChanges still clears the flag.